Two edge cases in the storage and drop systems have no tests. If a scripted gift does not fit in the player's inventory and names a storage that does not exist, the items should vanish without touching the inventory or any real storage. Empty static storages should send no mail. A dropper whose invalid-location layers are cleared should not move drops away from a pond. Tests should pin these down so a regression shows up early.

This is test coverage only; no production code needs to change. I am writing two facts in the existing test class that pin behaviour I can only infer from the helpers, so each needs one run to confirm it. The first uses StorageJob.Setup, a "Shed" box, and 18 Herb in the player inventory. It then runs the Lua call GiveItemOrGoToStorageOnFail("Herb", 5, "Attic"). No storage called "Attic" exists. Probably 18 Herb is enough that 5 more do not fit. The test asserts the count stays at 18 and the shed stays empty. The point is that an unknown storage name must not make the gift fall back to some other storage or into the inventory.

In the same test I record the NormalMails count on MailBoxData. I then build a StaticStorageItemSender whose _staticStorages is the empty shed and whose _mailAssetToSendItems is the "StorageItems" asset, and call SendMail. After two frames the mail count must be unchanged. Two frames should be enough to catch a mail that is queued late rather than sent at once. Checking the count, not whether mail exists, avoids depending on mail already in the box.

The second test sets the dropper's InvalidLocationLayers to an empty LayerMask, seeds Random with 3, drops three items, and waits one second. It then asserts that at least one active DropItem sits inside the "Pond" BoxCollider2D. With no blocked layers the pond cannot count as invalid, so drops should stay where they first land. The fixed seed is meant to make a landing in the pond repeatable; I still need to confirm that seed 3 actually does so. Otherwise the test would pass or fail by chance.